In the device events code, the private static helper that builds the per-index event key (it formats "event{0}" from the index) is named Guid. It returns no GUID, and the name clashes with System.Guid, so anyone reading the calls in event setup, value retrieval, event rebuilding and event lookup is misled. Please give the helper a name that says what it returns and update every caller. The keys it produces, and all behaviour, must stay exactly the same. This is a readability cleanup, in line with similar renames in the neighbouring device classes.

The helper takes an int and returns string.Format("event{0}", index). It feeds several places. It is the attribute key passed to nd.addParameters or nd.addString when attributes are set up. It is read back through nd.getParameters and nd.getString to fill values and events. In the rebuild loop it is the name given to SOLNOTECEvent.Remove and used as the Events dictionary key for a new SOLNOTECEvent. The lookup path also checks Events.ContainsKey with it. Calling it Guid suggests a System.Guid or some unique identifier, when it is really a plain, predictable key. That misleads readers and shadows the framework type inside the class.

I'll rename it to eventKey, which says what it returns, and update all call sites in this file. In the rebuild loop the local holding the result is called index even though the loop variable i is the real index. I'll rename that local to key so the two don't get confused. The local eventName in the lookup path already reads fine, so only its call changes.

The format string must stay exactly "event{0}". Stored attribute values and existing event subscriptions are keyed on these strings, so any change would orphan saved configuration. The helper is private static, so nothing outside the class should call it. A project-wide search for the old name is still worth a moment, though, to catch things like reflection use or lingering comments. The doc comment already reads "The event key.", which fits the new name. No behaviour changes. A simple test should check that eventKey(1) yields "event1" and that events created through the rebuild loop are still found by the lookup path under the same key.